The N5GameMaster coroutine names are misspelled: CoruotineEffectAddGem, CoroutineKnaightManageButton, and CoroutineShareWithSahreScreen with its parameter inConent. The names are hard to search for and easy to mistype. Spell them correctly everywhere, and keep gem effects, the knight button loop and sharing working.

In this file, gem rewards start the gem effect with StartCoroutine("CoruotineEffectAddGem", ...). That happens for the free store product, in EVENT_STORE_BUY_GEM_AMOUNT, and for Reward_Type.GEM. Unity finds a string-named coroutine by reflection. So renaming the IEnumerator alone still compiles, but every string that uses the old spelling would quietly start nothing. The method declaration, all its string call sites, and the matching StartCoroutine/StopCoroutine pairs have to change together.

I could switch to calling the method directly, which the compiler would check. But the string form is also used by StopCoroutine("CoroutineKnaightManageButton") and by the share coroutine's stop/start pair. StopCoroutine only matches a coroutine that was started with the same string, so I keep the string form and just fix the spelling in every partial-class file. The file with the ad-reward handlers also needs checking.

A test should grant gems from each path: store purchase, free product, wave clear, review and share rewards. It should check that the gem effect plays each time. It should also check that the knight manage button loop starts on game start and stops on stage clear.